Code that draws or lays out one line of text often needs the width of many parts of the same string, such as where each run or character starts. Each of those widths is now measured with a separate call into the selected font, which is slow on long text. I want to measure a string once and then ask for the width of any span of it, in document units. I also need the number of characters actually drawn once the superscript (^) and subscript (_) marks are taken out.

The class keeps a device context handle, with the font selected into it, in xK2Q and a scale in xH2Q, probably the resolution, and draws lines of text through DrawString2. Nothing here measures running extents, so any caller that needs widths of sub-spans has to measure each one separately. I will call GetTextExtentExPoint once over the whole string and keep the cumulative extents in a field. The width of a span is then the extent at its last character minus the extent just before its start, scaled by 72 over xH2Q. This costs one measurement instead of one per span. It also follows the font's own running positions, which are probably closer to the drawn text than adding up widths taken one character at a time, because kerning is included.

The lookup has to handle edge cases. It returns 0 when nothing was measured or when count is not positive. The end of a span is clipped to the string's length, and it returns 0 when the clipped end falls before start. Beginning a measurement returns false for an empty string, for a missing handle, or when the API call fails, and in each of those cases it clears any earlier extents. Another method drops the cached extents so that a stale measurement is not reused.

For the character count, each '^' or '_' is skipped as a mark unless it comes directly after a mark, and the character after a mark still counts. I still need to check that this matches what GetUniExtent_Exponent counts. Tests should pin down the following. A span covering the whole string equals one full measurement. Spans at the start and in the middle are correct. Out-of-range spans are clipped. A doubled mark like "^^" counts as one character.